The ETF auto-arbitrage tool fails once a single trading day has many basket apply/redeem runs. Run numbers are built from today's date (yyyyMMdd) followed by a running index. Once the index has enough digits, the combined number no longer fits the integer type that holds it. Parsing it then throws, so no new run can be created for the rest of the day. Run numbers must keep the same date-plus-index form and keep working however many runs a day holds. Saved runs for the day must still load.

Today createAndGetETFProcessInfo scans the keys of processInfoDictionary whose first eight characters match today's date. It takes the highest index that follows those digits and adds one. It then builds the new number with int.Parse on the date string joined with that index. The date alone already uses eight digits, so only a few index digits fit before the value passes the int range. After that, int.Parse throws an overflow, and a busy day stops being able to open new runs. The fault is the width of the type, not the numbering scheme.

I want to keep the scheme itself. It is readable, it sorts naturally, and saved data and the UI already depend on it. One option is to cap or wrap the index, but that risks colliding with numbers already used today. Another is to switch the keys to strings, which would ripple through every lookup and comparison. Moving the run number from int to long gives plenty of room and keeps the same digits and meaning. The change then stays a type widening and does not alter behaviour.

In this file, every method that takes a run number and uses it to index processInfoDictionary has to take a long. That covers applyAtFixedPrice, redeem, needReEntrustComponent, entrustETFCode, the get*CompleteCount, get*Status and get*EntrustCount families, and the optional processNo parameter of createAndGetETFProcessInfo. The foreach variable over the dictionary keys and the parsed tmpProcessNo become long as well. The Substring(0, 8) date filter and the index extraction work on the string form, so they keep working as they are. The counts and amounts inside these methods stay int, because they are share quantities and step counts, not run numbers.

The other files that share this state have to move together, or nothing will compile. processInfoDictionary becomes ConcurrentDictionary<long, …>, and entrustNoProcessNoDictionary maps order numbers to long. SelectedProcessNo becomes long, and so do the key arrays taken from Keys.ToArray(). The entrust handlers such as ProcessBuyEntrust and ProcessSellEntrust change too, as do loadProcessInfos, rebuildEntrustProcessDictionary, getProcessInfo and addAutoArbitrageLog. ETFProcessInfo.TradeNo receives tmpProcessNo, so it probably has to widen as well, and I need to check it. I also need to look at any bindings or converters on SelectedProcessNo and the displayed trade number, to make sure they cope with a long.

Persistence is the edge case I care about most. loadProcessInfos reads a JSON dictionary keyed by run number. If it now deserialises into Dictionary<long, …>, files written under the old int keys should still parse, because JSON keys are strings and any value that fit in int fits in long. That is probably fine, but worth confirming with an existing file. Going the other way, a saved file with long keys cannot be read by an older build, which seems acceptable. entrustNoProcessDictionary stays keyed by int, since it is keyed by the entrust number rather than the run number. I should confirm nothing stores a run number in it.

A test should seed processInfoDictionary with today's keys whose index is long enough to have overflowed int. It should then check that createAndGetETFProcessInfo returns today's date followed by the next index, without throwing. It should also check that keys from other dates are ignored. A save-and-reload round trip should bring those large keys back intact. A file keyed with small, int-range numbers should still load.